If I type a new value into a field on a page, such as the time horizon, and save straight away without leaving the field, the saved project still holds the old value. Saving, and the save-changes prompt, should always include whatever is currently typed.

The pages probably copy a text box into the project only when the box is validated or loses focus. Choosing Save from the menu doesn't move focus, so that commit never runs. `Save` writes the stale project, and `SaveChangesIfWanted` checks `m_Project.HasChanged` before the pending edit has been applied. I could have each page expose a flush method and call it from the form, but that touches every page and is easy to forget on new ones. Moving focus to `tabPages` at the start of both `Save` and `SaveChangesIfWanted` triggers the commit the pages already rely on. It has to come before the `HasChanged` check, or a closing form may skip the prompt.

The test should cover the real sequence. It focuses `tbTimeHorizon` on the general page, sets the text to 25, and invokes `miSave_Click`. It then reloads the project from `o.Path` and asserts that `TimeHorizon` is 25.